The visibility property factory has a constructor that accepts a `readOnly` flag, but the flag is silently discarded. Any property created that way stays editable unless some other rule (interface members, operators, Delphi classes in a package) happens to lock it. Callers who ask for a read-only visibility property should get one. The visibility should show in the property inspector but not be changeable there. The existing read-only rules should keep working as before.

The three-argument constructor of `VisibilityPropertyFactory` takes `readOnly` and passes everything except that flag to the base constructor. The flag is never stored anywhere. The nested `VisibilityProperty` decides editability in `IsReadOnly()`. Today that combines `base.IsReadOnly()` with the interface-parent check, the operator check and `isDelphiReadOnly()`. Nothing there can see what the caller asked for, so the flag has no effect.

My fix is to keep the flag in a private readonly field on the factory. The property instance gets its `IPropertyDescriptor` in its constructor, so it can cast that descriptor to `VisibilityPropertyFactory` and hold on to it. `IsReadOnly()` then adds one more OR term: the owner factory exists and was marked read-only. The nested class can read the factory's private field directly, so I don't need to make anything public. I could forward the flag into the base class's attributes, but I'm not sure how those attributes express read-only, and the base constructor is fixed to `PropertyAttributes.String`. Keeping the check next to the other read-only rules is more local and easier to follow. I'll update the comment above the check so it lists the new condition.

Edge cases: the descriptor may not be this factory type, so the cast can return null, and the check has to guard for that. The other constructors never set the field, so it stays false and their behaviour is unchanged. The new term only adds reasons to be read-only and never takes any away. A test should build the factory with `readOnly` true and check that a plain class's visibility property reports read-only. It should also check that `readOnly` false and the other constructors still leave such a property editable, and that interface members still come back read-only.